Point values and badge thresholds are tied together in ways that only work by coincidence. Several badges check their counts against bonus amounts that happen to equal the number in the badge text, such as 100 tasks or 30 days. Rank thresholds divide by a bare 10 that really means one task's points. Screens and messages repeat point values as typed numbers. If anyone retunes a bonus, badges quietly change their requirements and the text shown to students stops matching what they earn. Every number should mean one thing, and everything shown should follow the real values.

The rank list scales each share by the path maximum, divides by a literal 10, rounds, and multiplies by TaskPoints. The comment above it describes rounding to whole tasks, so the 10 stands for one task's points. It only works while TaskPoints is 10. If that value changes, the result becomes a mix of units and the thresholds drift. Dividing by TaskPoints keeps every threshold a whole number of tasks. Math.Round still rounds halves to even, so the worked example in the comment holds. While TaskPoints is 10, the values come out as they do now.

The badge rules have the opposite problem. "Self-taught" and "100 commands" compare against CourseBonus. "Thirty-day streak" and "Regular" compare against PerfectBonus. Each has a comment explaining that the bonus happens to equal the count in the badge text. Those comments admit the link is accidental. Raising the course bonus would silently make a badge harder and leave its Detail text wrong. I could add separate named constants for each count, but the count already sits in the Title and Detail strings of the same rule. A plain 100 or 30 next to that text is easier to check than another name. So I'll use the literals and delete the comments that only existed to explain the coincidence. The comment about InDays turning weeks into days stays, because it is still true.

The other files do the reverse. Their numbers are point values, and they belong with the game rules. The hint link says a step earns 7, not 10. The lesson card names 20 for finishing and 30 for a clean run. The part and course messages say 50 and 100. The comeback award stores 20 and announces 20. Credited older completions get 2 or 10. The daily goal defaults to 50 in two places. Each of these should read from Game, either an existing constant (HintedPoints, TaskPoints, LessonBonus, PerfectBonus, PartBonus, CourseBonus) or a new one where none exists yet (ComebackBonus, ReadPoints, DefaultDailyGoal). Then the text always matches the points awarded. The new constants must carry the same values as today's literals, presumably 20, 2 and 50, so nothing changes for students. I still need to check that each existing constant really equals the literal it replaces.

While I'm in the file, some names get in the way. The streak replay calls its starting day h. I'll rename it firstDay, including the clamp to today and the loop start. The at-risk calculation uses short_, which becomes daysNeeded. The restDay boolean is read once and its name misleads, because it is true when a run breaks, not on a rest day. I'll inline the condition. The RankShares tuple fields Key and Value become Name and Share to match how they are used. None of this changes behaviour. The clamp, the window start of max(d − 6, runStart), and the comparison against RestDays all stay the same.

One edge case needs care. CourseBonus and PerfectBonus may be used elsewhere as counts in the same accidental way. I should search for every use and confirm each one really means a point amount.

Tests should fix the rank thresholds for a few path maximums, including a half-task case that rounds to even. They should also check that changing the bonus constants does not move the thresholds for Self-taught, 100 commands, Thirty-day streak or Regular. A streak replay test should cover the five worked days, then three missed, then three worked example, giving 8, along with the at-risk flag on a late weekday. Finally, tests should confirm that the hint text, the lesson card text and the comeback message use the same values that the scoring code awards.